When a style string contains a token that matches none of the known cases and is shorter than five characters (e.g. "abc" or "bold"), style parsing throws an exception instead of carrying on. Short unknown tokens should be ignored, so that one odd token does not abort applying the whole style.

In the default branch of the switch over arrStyle[i], the code compares arrStyle[i].Substring(0, 5) to "style" and arrStyle[i].Substring(0, 4) to "font". The comment there even admits that Substring throws when the token is shorter than the prefix length. So any unmatched token of length up to three fails on the first check, and a four-character token like "bold" also fails there, before the "font" check is ever reached. I will switch both checks to StartsWith with StringComparison.Ordinal. It returns false for short strings instead of throwing. Ordinal keeps the same exact, case-sensitive match that == gave, with no culture rules. A length guard in front of each Substring would also work, but it is clumsier and easy to get wrong.

The bodies stay the same. Substring(5, Length - 5) after the "style" match is fine because the prefix is now known to be there. The existing comment about checking "fontsize" before plain "font" still holds. The comment above the checks needs rewording, since short tokens are now simply ignored. Tests should pin down these cases: unknown tokens of length zero through four pass without an exception, "styleX" still sets PredefinedStyle to "X", and "fontsize12" still takes the font path.